Several manager classes expose their singleton under more than one static name, such as `instance`, `Instance` and short aliases like `grd`. Callers use whichever name they like, so searching for usages is unreliable and each alias is one more member to keep in sync. We want one accessor, `Instance`, for these managers (GlobalLogic, DailyRewardsManager, NewDataController, LevelManager and the IAP manager), with the redundant aliases gone. The console cheat commands must keep working unchanged, still reaching the same objects, once only that name remains.

Right now the console command class reaches its managers through a lowercase `instance` property: `GlobalLogic.instance` for catapult access, shooting, spawning, boss and stickman cheats, `NewDataController.instance` for the coin cheats, `LevelManager.instance` for the win and set-level commands, `DailyRewardsManager.instance` for the daily reward resets, and `Unity_PurchaiseIAP.instance` for deleting bought ads. It already uses `ReferencesHolder.Instance` in the win command, so the file mixes both spellings. For GlobalLogic and DailyRewardsManager, the lowercase name is only a forwarding property that returns `Instance`. GlobalLogic also carries a stack of other forwarders, including `current`, `grd`, `gGL`, `gLogic`, `Sa`, `LogicMain` and `gameRoot`, plus member aliases like `grh`, `gsa` and `gri`.

The problem is the aliasing itself. Every forwarder returns the same object, so none of them adds anything, but together they split usages across many names. When I want to know who touches GlobalLogic, I would have to search for nine spellings. The fix is to settle on `Instance`, the field the aliases already wrap, delete the forwarders, and point every caller at the real name.

The other option the code suggests is to keep the aliases and mark them obsolete. I am not doing that, because the callers are all inside the project and can be updated in the same pass, and a deprecation period would leave the duplicates in place with nobody removing them later. I am also not renaming `Instance` to lowercase to match this file's habit. `Instance` is the declared static field on DailyRewardsManager and the target the GlobalLogic forwarders return, so it is the canonical name. I am leaving the instance-member aliases that are still in use, such as `catapultLogic`, `mainCamera` and `rainController`. Only clearly unused duplicates go.

Behaviour should not change. For GlobalLogic and DailyRewardsManager, the removed properties simply returned `Instance`, so each call site resolves to the identical object. For NewDataController, LevelManager and Unity_PurchaiseIAP, I still need to confirm that a static `Instance` exists and that any lowercase accessor on them was a pure forwarder, not something that lazily creates or looks up the object. If one of them did extra work, switching the caller would quietly drop it. The static helpers `LevelManager.SetAllLevelsToPassed` and `SetMaxReachedLevel` stay as they are. I also must not apply the rename blindly across the project: some classes, such as GameNotificationManager and SELNONO_ScenesLoader, are being pointed at their own lowercase `instance`, so each class's canonical spelling has to be checked one by one.

Beyond this file, every other caller of the removed names has to move at the same time, or the build breaks. That includes the shop UI code that used `NewDataController.hqz`, `SoundMgr.ptw` and `InitController.guy`, the `gfp` field on CatapultLogic, DailyRewardsManager's own reward methods, and FreeGiftManager's `GlobalLogic.grd` and `GameMenuControl.kxs`. A project-wide search for each alias of GlobalLogic and DailyRewardsManager is needed before I delete them. I should also check scenes or prefabs that might reference these names through reflection or serialized strings.

For verification, the first check is that the project compiles with the aliases removed, since that catches every missed caller. Beyond that, a test should confirm that the cheat commands still act on the live managers. Running `spend_coins` should lower the balance from `NewDataController.Instance.GetMoney` and save it only when `SpendMoney` succeeds. `win` should destroy ships either way, and stop scenarioSpawner coroutines only when `levelModeActive` is set. `set_currentLevel` should clamp levels at or below 0 to 1 and record the chosen level. `reset_daily_rewards` should reach the same DailyRewardsManager that the daily reward dialog uses.